AppState exposes duplicate names for the same state. ptbase_0 is another name for PrizeService, and class24_0 is another name for BackgroundThreads. Because callers use both names, readers cannot tell whether they are one object or two. Drop the unclear duplicates so callers use the descriptive names.

Today AppState holds PrizeService, a PTBase, and exposes it three ways. CurrentPlatform and ptbase_0 are both get/set passthroughs to it. BackgroundThreads likewise has a passthrough named class24_0. The header comment explains this aliasing. Code such as the websocket period updater still reaches state through ptbase_0 and through class24_0.class14_0, so the meaningless names keep spreading. I'll delete the ptbase_0 and class24_0 properties outright rather than mark them obsolete. Keeping them would leave the confusion in place.

CurrentPlatform stays, because it is itself a readable name. I'll trim the header comment so it no longer mentions the removed aliases. Every caller has to move over: the websocket file uses PrizeService.Expect and BackgroundThreads.Engine.SetOpenCode. The BetCalculator files move from configurationStatus_0 to ConfigurationState, and the websocket file from list_1 to OpenDataList, which are probably renamed elsewhere. Any remaining references should fail to compile, so a full build is the main check. A test could pin down that setting PrizeService.Expect is seen through CurrentPlatform, since both names still refer to the same field.